FilterItem is buried inside the live replay page's source and exposes only setters, so code that matches aircraft against filters cannot read back which aircraft an item refers to or whether it is locate-only. Those two settings should be readable, and the class should stand on its own.

Today FilterItem sits at the top of the live replay page's file, ahead of LiveReplayPage. Its doc comment says all members are write-only. It has five private fields behind setter-only properties: AircraftID, Name, LocateOnly and ShowInfo have internal setters, and Aircraft has a plain public one. Nothing can read a value back, so filtering logic cannot tell which Guid an item targets or whether it should only locate the aircraft. I will move the class into its own file, which needs System for Guid and the ATC namespace for NetworkedAircraft. There I will add getters to AircraftID and LocateOnly only. Name and ShowInfo stay write-only because nothing needs them yet. I will also drop the internal modifier on their setters. FilterItem is declared without an access modifier, so it is internal anyway, and the public setters reach no further than before. The doc comment then has to stop claiming that every member is write-only.

Callers elsewhere that build or consume FilterItem still need a look to confirm they compile against the moved class and use the new getters. A test should set AircraftID and LocateOnly and assert that the same values come back, including an empty Guid and a false flag.